Character option values from the XML character database fail to load on devices whose locale uses a comma as the decimal separator. Values written like "1.5" get rejected or misread there. The base value and increase value for each option should parse the same way on every device, whatever the system locale.

Inside XMLCharDBParser, each option element has its value attribute and its increase-value attribute read with float.Parse. With no culture argument, float.Parse uses the current culture. The XML data uses a period as the decimal separator. On a device set to a locale like German or French, "1.5" can throw or come out wrong. The existing comment already names this hazard, so the cause is clear. The fix is to pass CultureInfo.InvariantCulture to both calls, which needs a System.Globalization import. I'll update the comment to say parsing is now culture-independent. I prefer this to switching the thread's CurrentCulture globally, because that would change formatting elsewhere in the game. String replacement of commas would also be fragile.

Other float or double parsing in this parser, or in other parsers, probably has the same problem and still needs a look. A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should then parse an option with value "1.5" and an increase value with a fraction, and check that both load exactly. It should also check that whole-number values still parse.